The literal -99 is used as the "no entity" ID in many places, including beam child and owner IDs in the beam crossing system. These are magic numbers scattered across systems and UI. We want one shared, named invalid-ID value used consistently, so the sentinel can't drift or be misread.

In BeamCrossingSystem, BeamInfoHeader.childId falls back to -99 when the entity has no beam child. In ProcessBeamEnergySphere, ownerId falls back to -99 when the first beam has no owner entity. The same bare -99 shows up in other files. Some of them assign it, such as the selected and targeted unit IDs and patrolOriginID. Others compare against it, such as the checks on targetEntityCombatID and patrolOriginID. Code that writes and code that reads the sentinel both depend on the literal matching, so I want a single named value on IDUtility, which already serves as the ID lookup helper.

I'll replace every -99 with IDUtility.invalidID in the same pass, readers and writers alike. A partial swap would break the equality checks if the value ever differs. The constant has to keep the value -99 so that behaviour stays identical. Anywhere else that consumes childId or ownerId and tests for -99 still needs a look. The comments that mention -99, like the one in ProcessBeamEnergySphere, should probably be reworded. A test should confirm that a beam without a child or owner yields IDUtility.invalidID.